Money amounts across the game are shown with dots between thousands ("7.000 Xu", "5.000"), but the code that reads a chip's label back as a bet amount understands unit suffixes: N for thousands, T for millions, TY for billions. A chip worth 1000 or more therefore shows a label that does not read back as the amount it should bet. Whole thousands, millions and billions should be displayed in those units ("7N Xu", "2T", "3TY"). Other amounts keep the dotted form. Labels and bets then agree, and large sums get shorter.

Settings.FormatMoney currently formats every amount with the "#,0" pattern under the invariant culture and swaps the commas for dots, so 1234567 becomes "1.234.567" and 5000 becomes "5.000". The same string ends up on the lobby chip counter, desk info, top lists, shop prices, seat chip counts and probably the betting chip labels. The reading side, ProcessDatCua.Chip_Click, interprets labels in N/T/TY units. A chip of 1000 labelled "1.000" is therefore probably misread, and the stakes placed would not match what the player tapped.

I could teach Chip_Click to parse dotted numbers too. But the unit form is what the game already speaks, and it is shorter on small widgets. I'd rather have one formatter whose output always reads back than two dialects in which only some labels round-trip. So I am changing FormatMoney itself and not adding a separate chip-label formatter. Every place that shows money stays consistent with what a chip click would interpret.

The rule is exact divisibility, checked from the largest unit down. If money % 1000000000 is zero, the result is the quotient plus "TY". Then a million gives "T" and a thousand gives "N". Anything else falls through to the existing dotted formatting, so 1500 stays "1.500" and 1234567 stays "1.234.567". The order matters, because 3000000000 is also divisible by a thousand and must not come out as "3000000N". Zero needs a guard: 0 % n is 0, and without the check it would print "0TY", so it must keep printing "0". Negative values work without extra handling, because C#'s remainder of a negative multiple is zero and the division keeps the sign, so -50000 gives "-50N". I'll write the reasoning into the comment above the method, including the examples and the link to Chip_Click.

Most of the work is in the tests, since many assertions hard-code the old dotted text. Lobby chips become "7N Xu", "40N Xu" and "70N Xu". Top-up denominations become "10N Xu" through "200N Xu", the item price "30N Xu", the top lists "36N Xu", "24N Xu" and "5N Xu", and the seat and profile chips "5N" and "5N Xu". Small amounts like "10 Xu", "100 Xu" and "200 Xu" are untouched. In the FormatMoney theory, the 1000 case no longer demonstrates dots, so I'm swapping it for 1500. I'm adding 2000000 → "2T" and 3000000000 → "3TY", and -50000 now expects "-50N". The theory's name should also say the formatter writes whole units as chips read them back.

The betting test deserves a real round-trip check. I'll seat Anna with 70000 chips on XOC2, whose chips are 100, 500, 1N and 5N. She bets 1N on Chẵn and 5N on Lẻ and doubles to 2N and 10N, with the balance showing 64N and then 58N Xu. The rebet brings it to 66N, and cancelling ends at 78N. This pins down that the labels convert back to the amounts staked. It needs Enter and SeatedInARound to take a desk number, and the desk-watching test should enter the second desk too, expecting "XOC2" and "100 Xu".

While touching these tests, I want to drop the local Tap helpers. They send a message to the i-th child of a parent because the rows share one name. Addressing an object as "Name#2" through h.Do reads like every other step, and I'll use it for the cashout category, the cashout-history category, the gift category and the gift item. The harness probably needs to learn that index syntax, so I'll check its object lookup before relying on it.